When the batch export is started as a single run rather than on the timer, the dialog never leaves its "active" state after the last selected object type has reported its result. The user cannot tell that the run has finished. Also, choosing to ignore the task start date, task end date or e-mail received date filter only writes a log line. The exporter is never told, so a run can still filter by dates it should ignore. The stop and cancel buttons also need to load without their embedded resource images.

A single run is started by setting up the exporter `_oA` from the batch filter and then calling `_oA.ExportAlles()`. Results come back through a handler that switches on the object type, updates the counters and calls `miveniaBindingSource1.Refresh()`. Nothing in that path clears `_dto.IsActive` when the run is over. As far as I can tell, the only thing that ends an active batch is the timer side, so a one-off run probably leaves the dialog showing itself as running indefinitely.

The difficulty is knowing which result is the last one. `ExportAlles` exports every selected type, and results probably arrive one per type through the handler rather than synchronously. Resetting `IsActive` right after `ExportAlles` returns would therefore be too early. Hard-coding "the last type" inside the switch would also break, because which type comes last depends on which checkboxes are ticked. I will keep a private count, `_offeneExporte`, of the exports still outstanding. It is set just before `ExportAlles` from the six `_bExport…` flags, one per selected type. The handler decrements it after refreshing. When it reaches zero and `_timer_Export` is not enabled, `_dto.IsActive` goes to false. The timer check matters because in timed mode the batch must stay active between runs.

Two edge cases still need a look. If no type is selected, the count starts at zero. If the handler still fires in that case, the decrement would take it below zero, so `IsActive` would never clear. I need to confirm whether `ExportAlles` produces any result at all with nothing selected. The count also assumes exactly one callback per selected type. If a type can report more than once, for example on error plus final status, the run would end too early. That needs checking against how the exporter raises its result events.

For the date filters, the present code assigns `AufgabenStartdatum_Von/_Bis`, `AufgabenEndedatum_Von/_Bis` and `EmailEmpfangsdatum_Von/_Bis` in the "use" branch. The "ignore" branch only logs. Whether the exporter applies the dates is therefore decided elsewhere, probably by whatever flag state it already holds. A later run with "ignore" can then still filter. I will set `FilterAufgabenStartdatum`, `FilterAufgabenEndedatum` and `FilterEmailEmpfangsdatum` explicitly in both branches, so every run fully states its intent. Those properties must exist on the exporter and be honoured by it, which needs checking there. Clearing the dates instead would be ambiguous, because the exporter would have to guess that a default date means "no filter".

Alongside this, the stop and cancel buttons get a plain 24x24 bitmap instead of `resources.GetObject(...)`. That matches the blank `Button_Play_24x24` property in the resources class, and the form then opens without those resource entries. The unused `com.mivenia.framework.common.message` import goes. Elsewhere, the object checkboxes now bind to `ExportKontakte`, `ExportNotizen`, `ExportAufgaben` and `ExportEmails`, and label keys live in constant classes. The DTO properties behind those bindings need to be present under those names.

Tests should pin down several behaviours. A single run with two types selected keeps `IsActive` true after the first result and clears it after the second. With the timer enabled, `IsActive` stays true after all results. For each of the three date filters, "use" sets the flag true with the configured range, and "ignore" sets it false. Running with a filter on and then off must leave the flag false on the second run. Finally, the dialog must construct without throwing for the button images.